The DMS table synchronization silently ignores failures. When copying any DMS table (DMSCategorie, DMSClassi, DMSDocInfo, DMSContenutoFile and the others), a dropped connection leaves that table incomplete while the process logs it as synchronized and moves on. We need transient failures to be retried a few times with a short pause and logged. If a table still cannot be copied, the run must stop with a clear error naming that table. Separately, the package's zip ini always records version "4.1". It should record the package's actual version.

In the DMS section, each table is copied by building a SELECT in sqlQueryForEsportazione, sometimes with a FlagAzure join and a where clause from DataParametersConverter.ToDbWhereStatement(pars). That query goes to SyncTableDataCore, and then "Tabella X sincronizzata" is logged. SyncTableDataCore returns a bool, which I read as success or failure, but every DMS call site discards it. A failed copy, probably a connection drop against the remote target, is indistinguishable from a good one. The log even claims success. The DMS tables are large and copied in sequence, including DMSContenutoFile from a separate source, dbSourceContenutoFile. One flaky connection therefore leaves the target quietly incomplete.

I want a small retry wrapper, SyncDMSTableData, with the same parameters as SyncTableDataCore: source, target, table name, SQL, pars and options. It loops while SyncTableDataCore returns false. After each failure it increments a counter, sleeps three seconds, logs "Sincronizzazione <table> tentativo N" and tries again. Once the counter reaches 3 it throws an Exception whose message says the contents of that table could not be synchronized because of a connection error. That gives three attempts in total: the first plus two retries. The existing "sincronizzata" log after each call stays put, and it now only runs after a real success. The per-table query building is unchanged.

I am keeping the retry outside SyncTableDataCore on purpose. That routine is probably shared with the non-DMS sync paths, and changing its contract, whether by retrying internally or by throwing instead of returning false, could change behaviour elsewhere. A wrapper confined to the DMS calls keeps the blast radius small. A loop around the boolean is also simpler than catching exceptions, because the failure is already reported through the return value. Throwing at the end matters. Continuing after a permanent failure would just repeat today's silent data loss, and later DMS tables depend by foreign key on earlier ones.

Before relying on retries, I still need to check what a failed SyncTableDataCore leaves behind. With options.DirectToTable off, it works through a TMP_ table. A second attempt has to recreate or clear that table, not append to half-loaded rows. In direct-to-table mode, a partial insert from the first try could collide with or duplicate the second. I also need to confirm that the `using` for System.Threading is present for Thread.Sleep. The delay and the attempt count are fixed inline, and I see no need to make them configurable yet.

All eleven DMS call sites switch to the wrapper, including the DMSContenutoFile one that passes dbSourceContenutoFile. Nothing else calling SyncTableDataCore changes. In the packaging code, the ZipIni currently hardcodes Version = "4.1". It should use zipFileVersion instead, so the ini matches the version the package is built for. I need to check that zipFileVersion is in scope at that point and holds the intended string. Crypted = false and BcpCharMode = true stay as they are.

A test should stub the core sync so it fails a set number of times. One failure followed by success should complete without throwing and log "tentativo 2". Two failures followed by success should also complete. Three consecutive failures should throw with the table name in the message, and the core should have been called exactly three times. A success on the first call should produce no retry log and no sleep. For the packaging, the test should assert that the saved ini carries the supplied version, not "4.1".